The dump test's cleanup is unreliable. If the exceptions folder was never created because the dump failed, cleanup throws and hides the real assertion failure. It can also delete the user's own VELRERA or Exceptions folders that existed but were empty. And when an assertion fails partway, the new dump file can be left behind. Cleanup should remove only what the test created, and always succeed.

Right now the test snapshots the existing files only if the Exceptions directory exists. It deletes the new dump file inline, just after reading it. Then the finally block walks the directory and its parent and removes each one whose entries are empty. That has three faults. First, if the dump never ran, or never created the directory, Directory.EnumerateFileSystemEntries throws from inside finally, and the real failure is replaced by a DirectoryNotFoundException. Second, the emptiness check can't tell a folder the test made from an empty folder that was already on the machine, so it can delete pre-existing user folders. Third, if Single() or the read throws, the dump file is never deleted.

I'll record up front which folder, if any, the test is about to create: the first of the parent and the Exceptions directory that doesn't exist yet. If neither is missing, finally deletes only the files that weren't in the before snapshot. If one is missing, finally deletes that folder recursively, but only if it now exists. Going recursive from the outermost created folder is simpler than removing each level only when empty, and it never touches anything that predates the test. The inline File.Delete goes away, because finally now covers every path. A test run should leave the file system unchanged whether each folder existed beforehand or not, and a failing assertion should surface as itself.